The per-day download-log checks, such as the ones querying DN_NPTSPR_LOG and DN_NPTSSF_LOG, pass their DownDate through a date conversion before formatting it, though the value is already a date. This makes the day-window code noisier and suggests the parameter might arrive as something else. I want that redundant conversion gone from these checks while every query keeps the same calendar-day window, so the code reads plainly and stays consistent.

Each of these methods builds a count query that limits downdate to the calendar day of DownDate: from midnight on that date up to, but not including, midnight on the next day, formatted as "yyyy-MM-dd" and wrapped in TO_DATE with 'YYYY-MM-DD'. Today both bounds go through Convert.ToDateTime(DownDate) first. Since the code can call AddDays on DownDate directly, the parameter is probably a DateTime already, as the sibling methods' signatures show. The conversion then just returns its argument, so it adds nothing but clutter. I call ToString and AddDays on DownDate directly in both methods in this file. I am not moving to bind parameters or changing how the bounds are built, because this is meant to be a readability cleanup that leaves the SQL text untouched. The same pattern appears in the other log classes, so I apply it there too. Where the value comes out of a hashtable as an object, like begindate, the conversion is still needed and stays.

For edge cases, a DownDate carrying a time part still yields the same midnight-to-midnight window, because formatting drops the time exactly as before. Behaviour at the extreme end of the date range is also unchanged, since AddDays runs on the same value either way. A test should build the query for a DownDate such as late evening on some day and check that the lower bound is that date and the upper bound is the following date.